Code that writes UserProperty.UserDemographicsConstants.Industries, with UserProperty meaning the property class in SpExec.Property.Interface, does not reach the registration form's industry list. The list lives in the UI namespace whose last segment is also UserProperty. That expression should return the industry choices so callers can offer them unchanged.

The industry list, like the countries and states, sits in the static class UserDemographicsConstants in SpExec.Property.UI.UserProperty. Inside the property class, whose name the doc comment gives as UserProperty, the name UserProperty probably binds to the class itself rather than to that namespace segment. So UserProperty.UserDemographicsConstants looks for a nested type that does not exist. I could make every caller spell out the full namespace or add a using alias. A small nested static class that forwards the Industries getter keeps the existing expression working without touching those call sites.

Inside the forwarder I qualify the target with global:: so the same name clash cannot send the lookup back to the nested class and recurse. I forward only Industries, since that is the member the callers need. The UI class probably defines Industries further down, and I still need to confirm that. The getter hands out the same array instance, not a copy, so callers share it. A test should check that the nested Industries returns exactly the UI list's array, and that the UserProperty.UserDemographicsConstants.Industries expression compiles where it is used.